When the import wizard runs in archive-only mode (ProcessSelected "A") and a service file (type "SV") goes through DeleteDownloadFile, its row in KT_SVFILE_DETAIL is deleted. The download row itself stays in KT_DOWNLOAD_FILES, or is only marked. The service detail, including its last download date, is lost while the file it describes is still there, so the data becomes inconsistent. Archive-only runs should leave the service detail in place. Non-archive runs should keep deleting it as they do today.

In DeleteDownloadFile, inside the transaction, the SV branch runs on the file type alone. If instrFileType upper-cased is "SV", it issues DELETE FROM KT_SVFILE_DETAIL for the download id, whatever process is selected. Archive-only runs keep the KT_DOWNLOAD_FILES row or only mark it, so the detail gets removed while its parent stays. That mismatch is the bug.

The smallest fix is to also check Globals.GetInstance().ProcessSelected != "A" on that SV condition. I could instead restructure the method around the process mode, but the download-row handling probably already branches on the mode further down, and I don't want to touch it. Gating only the detail delete keeps every other path the same. I'll update the comment to say why archive-only runs skip it. The method reads ProcessSelected from the global singleton, so the caller has to set it before the call. That is how the wizard already works, so no signature change is needed. Whether other detail tables have the same problem still needs a look.

The test needs a realistic service file: source 'SV', format 'E' (the format the wizard uses when it lists service files), plus a KT_SVFILE_DETAIL row. It sets ProcessSelected to "A" and calls DeleteDownloadFile. It then checks three things: the call returns 0, the download row is still there, and the detail row is still there. It must restore ProcessSelected and delete both rows in a finally block, so other tests that depend on the global or on clean tables are not affected.